The boss builders share one helper that creates the boss model. It takes a parameter that it never reads, and every caller (King, Robot, Undead) has to pass the boss's AI GameObject to fill it. This misleads readers into thinking the model depends on the AI object. Please clean up the helper's signature and its three call sites so they only pass what is actually used. While in that area, also explain why bosses still get a plain knockback behaviour even though they don't react to krinkle knockback. Without that note, the setup looks like dead code that someone might delete. Behaviour must not change.

The shared builder is Model<T>, constrained to BossAnimation. It takes the boss root, a GameObject named ai, the BossKnockbackMoveController, and a params array of particle objects. It creates a "Model" child holding an Animation and the T component, then wires fields such as anim.motor from the root's MovementMotor. The ai GameObject never seems to be read in the body. The King, Robot and Undead builders each pass their go (the AI object) in that slot only because the signature asks for it. Before removing it I will read the whole body to confirm nothing touches it, including any lambdas or later assignments. I expect the compiler to flag any use I missed.

The problem is clarity, not behaviour. A parameter that sits between root and knockback suggests the model hangs off the AI object, or takes components from it. That is misleading in a file where children, components and cross-references are wired by hand. Each caller also sets anim.ai = ai right after the call, so the AI link is already made explicitly. The extra argument adds nothing.

I considered two alternatives. One is to make the helper actually use the parameter, for example by doing the anim.ai assignment inside Model<T>. But anim.ai has a different concrete type per boss (King, Robot, Undead AI). The generic helper only knows BossAnimation, so the assignment would need a cast or a shared base field, and the callers already do it cleanly. The other is to leave the parameter and mark it unused, which keeps the confusion. The right fix is to drop it from the signature and from all three call sites: the King call with fxStun and fxShockWave, the Robot call with fxStun, and the Undead call with fxStun and fxBurp. The particles stay a trailing params array, so their order and meaning stay the same.

One edge case matters. Both go and the particles are GameObjects, and particles is a params GameObject array. If I changed the signature but missed a caller, that caller would fail to compile. The old go argument would be taken as knockback only if types matched, which they do not, since knockback is a BossKnockbackMoveController. So a forgotten call site fails to compile and is not silently misread. I will still update all three together and search the project for any other Model< callers.

The second part is the knockback behaviour. The shared AI setup assigns behaviourOnKnockBack a plain KnockbackMoveController, next to walk, castle attack and the presentation behaviour. Bosses probably ignore krinkle-driven knockback in BossAI.OnKnockBack, so a reader could decide this behaviour is dead and delete it. I believe the Robot queries whether that behaviour is running, so it has to exist. I need to confirm that in the Robot's AI code. I will add a short comment at the assignment saying so, leave the assignment itself untouched, and keep behaviourPresentation as it is.

Since runtime behaviour should not change, a test should check the built objects, not new logic. For each of the three bosses, it should confirm the "Model" child exists with the right animation component, that motor is wired, that anim.ai points at that boss's AI, and that the stun and other particles are attached as before. It should also confirm behaviourOnKnockBack is still non-null, and that the Robot's knockback-related check still works when this behaviour is present.